The task list's "this month" date filter returns the wrong tasks. Its lower bound starts at the beginning of the current week instead of the beginning of the current month, so tasks from earlier in the month are missing. The filter should cover the whole current month.

In this branch the code adds two filter fields for the same date field. The first is a "Greater And Equal" comparison, and its value comes from Resolver.Resolver.ResolveValue called with "GreaterOrEqual" and Resolver.DateTypes.BeginThisWeek. The second filter is probably the matching upper bound. A lower bound at the start of the week is likely left over from copying the "this week" case, so the range stops short of the start of the month.

The smallest correct fix is to pass Resolver.DateTypes.BeginThisMonth as the lower bound. That reuses the date types the resolver already offers, with no special date math here. I still need to check that the second filter uses an end-of-month value. A test should pin down that a task dated on the first day of the month, and one dated earlier in the month than the current week, are both included. It should also check the edge where the week starts in the previous month.